Three tests in DiplomacyTests each build a bare GameServer the same way: they create an uninitialized instance and assign the game to it, two lines repeated in each test. The test class already builds its client through a shared helper, but the server setup is still copied by hand. When the way a test server is set up changes, every copy has to be found and edited. I want the server built in one place, the same way the client is, so the tests read consistently. Test behaviour must not change.

Right now three tests in DiplomacyTests build their server inline. Two of them exercise OrderCreateDiplomaticContract: one sends two identical orders, the other checks a signed contract. The third sends a war order through ChangeDiplomaticRelationStatePreprocessor. Each test calls RuntimeHelpers.GetUninitializedObject(typeof(GameServer)), casts the result to GameServer and sets server.Game to the test's game. The client side already has a private static helper, NewClient(Game), that does the same thing for GameClient. It creates the uninitialized object, sets Game and returns it, and every test calls it when it runs OrderProcessorInfo.Collect.

Nothing is broken. The trouble is the repetition and the mismatch between the two sides. If a server preprocessor starts reading another field, each inline copy has to be found and fixed, and it is easy to miss one. The fix I'm going with is a NewServer(Game) helper that sits next to NewClient and looks just like it. It makes the uninitialized GameServer, assigns Game and returns it. The three tests then call DiplomacyTests.NewServer(game), written the same way as the existing DiplomacyTests.NewClient(game) calls.

I thought about two other ways. One is a single generic helper that serves both server and client. But GameServer and GameClient are separate types, and each sets its own Game property. A generic version would need a shared base type or reflection to set Game, and that is more machinery than two three-line methods warrant. The other is to move server creation into a test setup method. That doesn't fit either: each test registers its own services, such as the contract repository, the war manager and the recording game interface, before it makes the server. Keeping the creation inline in each test keeps that order plain to see. It also leaves tests that need no server untouched.

There are few edge cases. The helper has to behave exactly like the inline code did. It must still skip the constructor, so no hidden setup runs, and it must set only Game. Preprocess takes the server and looks up a preprocessor by name, and that call stays as it is. RuntimeHelpers is still imported, since both helpers use it. No other file changes. I'll put the new method right after NewClient and before Preprocess so the factory helpers sit together.

No new test is needed, because this is purely a refactor. What matters is that all three tests still pass with the same assertions. The duplicate-contract test should still see the same result for its two orders. The signed-contract test should still record its server orders. The war test should still return true from Preprocess for the War state change. If any of them changes, the helper has drifted from the inline code.